Several routines here do MIPS-style add-immediate with a negative constant, for example adding -12268 to 0x80110000 to form a table address, or decrementing a count. These statements fail to compile, because the result of the addition is not a uint and cannot be stored in the uint registers. The project needs to build again, and each of these operations must still give the same 32-bit wrapped result as the hardware. A count of zero minus one must be 0xFFFFFFFF, and a code below 32 minus 32 must wrap to a large value.

Each add-immediate with a negative constant is written as `unchecked(reg + -Nu)`, for example `c.V1 + -12268u` or `c.A1 + -1u`. In C#, unary minus on a uint operand promotes it to long, so `-12268u` is a long and the whole sum is a long. `unchecked` only changes overflow checking. It does not narrow the type, so assigning the sum to the uint register fields is an implicit long-to-uint conversion, which the compiler rejects. The pattern appears in the table-base setup (`+ -12268u`, `+ -12224u`), the clear loop's count setup and decrement (`+ -1u`), and the code-to-index step (`c.A0 + -32u`).

The smallest fix is to wrap each sum in an explicit `(uint)` cast inside the existing `unchecked`. In an unchecked context the long result is truncated to its low 32 bits, which is exactly the modulo-2^32 behaviour an addi has. I could rewrite these as `reg - 12268u`, which stays in uint arithmetic. But then the constant in the C# expression would no longer match the signed immediate passed to `PgxpCpu.Addi` right below (-12268, -1, -32). A single uniform form, with the immediate copied as-is and the whole result cast, is easier to keep consistent across every addi site. Other files probably use the same pattern and need the same treatment, so I still need to check them.

The wrap-around cases matter most. In the clear routine, `c.A1 == 0` must give `c.V0 == 0xFFFFFFFF`, the value the surrounding comment says a full clear ends with. The loop stops when `c.V0 == c.V1`, where `c.V1` is 4294967295u, so the decrement must land exactly on that value and not on a sign-extended long. In the code lookup, the comment relies on `code - 32` wrapping to a huge unsigned number so that one unsigned compare also rejects codes below 32. Truncating keeps that behaviour, and no `checked` context may creep in.

A test should check that code 0 gives an index of 0xFFFFFFE0 and is rejected, and that code 32 gives index 0. It should check that clearing with a count of zero leaves `V0` at 0xFFFFFFFF. It should also check that the table bases equal 0x80110000 minus 12268 and minus 12224, with the PGXP old and new values matching.